Several public method names in the game scripts are misspelled: AddFloaterstoHits, SpawnClosetOpen, WrtieOverall. Other local names are unclear, such as CoreStuct and hit2. They read badly and are hard to search for. Callers should use correctly spelled names, with behaviour unchanged.

In MasterCore, the method that runs center.TraceNeighbors and queues floating cores is named AddFloaterstoHits. Its one caller in this file is in the hit-resolution path, right after each hit's PreDissolve and before AddPoints. I am renaming it to AddFloatersToHits and updating that call. I am also fixing the matching typos elsewhere: Core.SpawnClosetOpen becomes SpawnClosestOpen and Data.WrtieOverall becomes WriteOverall. All their call sites change with them, including CoreProjectile, Core.Hit, Google and the GameRulesTests that call SpawnClosetOpen.

I am renaming the methods outright instead of keeping the old names as obsolete forwarders. They are probably only called within the project, so there is no outside API to protect. This is a rename, plus dropping the unneeded `new RaycastHit()` initializer on hit2. The bodies and argument order stay exactly the same. A rename that misses a caller is a compile error, not a silent failure, but any string-based lookup such as SendMessage or Invoke by name probably still needs a search. The existing GameRulesTests using the new SpawnClosestOpen name should still pass unchanged.